When the alert behavior is attached to a Grid whose binding context is already an alertable view model, alerts added afterwards never show up. The behavior only starts listening once the binding context changes. Alerts should appear regardless of whether the context was set before or after the behavior was attached.

Right now OnAttachedTo subscribes to BindingContextChanged only when the grid's BindingContext is not yet an IAlertable. If the context is already set, it subscribes to nothing. Attach never runs, _vm stays null, and additions to Alerts are ignored. OnDetachingFrom has the matching problem: it checks the binding context type rather than whether we actually hooked anything. So it can try to unhook through a null _vm.

I'll always subscribe to BindingContextChanged and also call Attach immediately. Attach already returns early for a non-IAlertable context. Because Attach can now run more than once, it must first unhook from any previous _vm before hooking the new one, so the handlers don't pile up. Detaching should key off _vm being non-null instead of the context type. The test builds a Grid that already has the view model as its context, adds the behavior, adds an alert, removes the behavior, and expects exactly one child.